The style loader code for the basic controls (RepeatButton, ToolTip, PathIcon, Separator) uses terse parameter and local names. The service provider is `sp`, and the Styles collection being filled is `obj`. Sibling loaders are worse, with `e`, `p` and `q`. When reading one of these methods, you have to work out what each name holds before you can follow the push/pop bookkeeping. That bookkeeping is the part that is easy to get wrong. I want these methods to use names that say what they hold, consistently across all the control style loaders. Behaviour must stay exactly the same.

Every Populate*Styles method in this file follows the same shape. It builds a context through CreateBasicControlContext with the service provider, SharedServices.Singleton, a resource URI and the target Styles. It pushes the Styles as parent, then builds one or more Style objects, each pushed and popped around its setters. It adds the style to the collection, pops the root, and completes the name scope. Each Create*Styles wrapper makes a fresh Styles, populates it, and returns it. The names are `sp` for the IServiceProvider and `obj` for the Styles in the populate methods and the create wrappers, while the helper takes `sp` and `styles`.

The name `obj` is the problem. It says nothing about type or role, and in these methods the thing it names matters. It is the RootObject and IntermediateRoot of the context, the first parent pushed, and the last parent popped. The comment in PopulateRepeatButtonStyles even has to speak of "the pushes made for the style and for obj", which reads oddly. Renaming to `styles` and `serviceProvider` makes each call site self-describing: `context.PushParent(styles)` and `styles.Add(style)` say plainly that the root collection goes on the stack and gets the finished style.

I could just add comments explaining `obj`, but that treats the symptom. The other loaders use `e`, `p` and `q` (CheckBox), `e` and `p` (ScrollBar), or `sp` and `obj` (SettingExpander), so the fix should be one naming convention applied everywhere. In the CheckBox loader the context local is `q`, and it should become `context` to match the files that already say `context`. In that same loader I can also drop the redundant `(object)` cast on the DynamicResourceExtension argument while I'm there. The argument is already a string, and the other loaders pass string keys without a cast. I'd still check that the extension's overloads don't make the cast matter.

The rename has to be scoped carefully. The populate methods are public static, so any caller passing named arguments would break. That is probably not an issue, but a quick search for `sp:` or `obj:` is worth doing. The local variable `style` already exists in these methods, so renaming the parameter to `styles` (plural) is fine as long as I don't mix the two up in `styles.Add(style)`. In RepeatButton there are also locals like `pressedBackgroundStyle`, and they stay as they are. The PopulateScrollBarStyles method is private, so only its own file matters there. The SettingExpander loader lives in a partial of ControlStyleLoader and calls CreateBasicControlContext. Since the helper's parameter is renamed too, I should confirm nothing calls it with named arguments.

The edge cases are about not changing behaviour by accident. The order of PushParent and PopParent calls, the URIs, and the point where AvaloniaNameScope.Complete runs must stay identical. The only comment I reword is the one that named `obj`, and its meaning is unchanged: the stack must be empty before the name scope completes. The function pointers passed to CreateDeferredTemplateSetter stay untouched.

There is no new behaviour to test, so the useful check is a regression one. Each Create*Styles method should still return a new Styles containing one style with the expected selector and setters. Two calls should return distinct instances, as the doc comment promises. Building the styles should not throw, which would probably happen if the parent stack were unbalanced when the name scope completes. A test that loads each basic control style and applies it to a control in a headless window would pin this down well.